The step editor no longer builds, because it still uses enum members that were renamed elsewhere: PulseStep.type.CurrChange, SlopeStep.type.CurrChange, and DBC.Type.RS485 / RS485_1. The editor needs to build again and keep its current behaviour. Pulse and slope steps driven by current should still show the current unit. The RS-485 group of bin DBC entries should still be picked up for the control item.

Three places in this file use names that the enums no longer have. The pulse dialog handler switches _valueUnit from the volt unit to the current unit when _pulseType equals PulseStep.Text(PulseStep.type.CurrChange). The slope handler does the same with SlopeStep.type.CurrChange. When the control item is loaded, rsList filters ctrlItem.ListBinDbc for sendType RS485 or RS485_1. Those enums now name these members differently. PulseStep's current mode is CURR, SlopeStep's is slopeCurr, and the two RS-485-style DBC types are C485 and Rs485Bin.

I only change the enum references, not the logic around them. Volt stays the default unit and current replaces it only for the current-type step. The CAN/CAN_FD filter, jumpType and smbus stay as they are. The match still compares display text from PulseStep.Text and SlopeStep.Text, not the enum values. So I need to confirm that Text(CURR) and Text(slopeCurr) produce the same strings the forms store in _pulseType and _SlopeType. If they don't, the unit silently stays volts. I also need to check that C485 and Rs485Bin cover the same two send types the old pair did. Otherwise bins would drop out of rsList. A test should open a current-mode pulse step and a current-mode slope step and assert the current unit appears. It should also load a control item holding both RS-485 send types and check both land in rsList.